In the HierarchyGUI handlers that open the children and parents grid views, each handler declares a local FormGrid.ViewType variable only to pass it once to the FormGrid constructor. This is needless clutter. Tidy both spots so the code reads directly, without changing behaviour.

Both handlers follow the same pattern. They compute relatives through hierarchy.AllRelatives, store FormGrid.ViewType.Children or FormGrid.ViewType.Parents in a local named vt, and hand vt to new FormGrid along with the trimmed category text. Within each block, vt is used only as that constructor argument, so the variable adds a line and a name without making anything clearer. I could keep the locals and rename them, or pull the shared construction into a helper that takes the view type. A helper is probably the cleaner long-term shape because the two blocks are nearly identical, but it is a bigger change than this tidy-up needs.

Passing the enum value straight into the constructor keeps each call self-describing, and each block's behaviour stays identical. I still need to confirm that vt is not referenced further down either block before dropping it. No test should change. A quick manual check that both views open with the right type is enough.